Walking paths pick poor routes. On a grid with two portals between the same ground rows, the path finder goes through the farther portal and takes a long detour, because it keeps following the candidate with the worst heuristic score and not the best. The simple floor path finder also starts one cell ahead of the start, so the start's own cell is missing from the path and every point is shifted by one. Characters should take the nearer portal, and a floor path should run cell by cell from the start's cell to the target's cell.

The grid search holds its candidates as PathData and picks the next one with Min(). PathData.CompareTo returns other._pathScore - _pathScore, and its doc comment says this is on purpose: the higher score compares as smaller, so Min() returns the node with the highest heuristic score. That means the search always grows the node farthest from the target. With one portal the result can still look correct, which is probably why the existing single-portal test passes. With two portals it wanders toward the far one.

I'll flip the subtraction to _pathScore - other._pathScore and rewrite the comment so it says the lowest score, the node nearest the target, is the smallest. I could switch the call site to Max() instead, but then a comparer would stay backwards and trip up anyone who sorts or compares PathData later. Other uses of CompareTo still need a look in case any of them depend on the old order. The scores are probably small enough that the subtraction won't overflow. With ties, Min() keeps whichever node it meets first, same as before.

In the simple floor finder, the X of each waypoint is FloorToInt(from.x / X_SIZE) + direction + i*direction. The extra direction term moves every point one cell past where it should be, so the first point is never the start's cell. Removing it makes i = 0 give the start's cell, and this works the same when direction is negative. I'll add "from the start's cell on" to the doc comment. Callers that might have skipped the first waypoint to make up for the old offset probably need checking.

For tests, I'll move the two-ground-row grid setup and the "x,y portal" formatting into small helpers so the new cases stay short. One test links cells at x 0 and x 7 and starts at cell (3,1) aiming for (2,3). It expects the route 3,1 → 0,1 → 0,3 portal → 2,3, which pins down that the nearer portal wins. Another builds a floor path from x 10 to x 52*2+10 and expects X values 0, 1, 2, which pins down that the path begins at the start's cell. The existing single-portal expectation should stay the same.